The flag script carries clutter that makes it harder to read. There is a redundant float cast on the wait in Wait_flag, and GetBag names the gun's transform with a meaningless local. Tidy both so the intent is obvious, without changing any gameplay behaviour.

Wait_flag waits for one second by casting the literal 1 to float before passing it to WaitForSeconds. The int converts implicitly, so the cast adds nothing. In GetBag, the RPC looks up the transform for gunID and stores it in a local called val. It then marks the flag as attached, makes its rigidbody kinematic and its collider a trigger, and snaps its position and parent to that transform. The name val hides the fact that this is the gun carrying the flag, so I rename it to gun. It is a purely local rename, so neither the RPC signature nor its callers are affected.

The same cleanup of vague locals and redundant casts is going on in the shooting, dinamit and FPSWalker scripts, so this file follows that pattern. No behaviour changes. The only check is that the project still compiles and the flag still attaches to the carrier as before.